The avatar movement script keeps its animation component in a field called `script_00`. The name says nothing about what the field holds, and it is read and written in almost every Start* method (idle, walk, run, fly, fly-idle, sit, swim, swim-idle). In the vehicle script, the same component type is already held in a field called `anim06`. This makes the two files hard to read side by side. Please give the field a descriptive name that matches the vehicle script. Behaviour must stay exactly as it is. This is a readability cleanup only.

Today the movement script declares a private `SimpleMove06_Anims` field named `script_00`. Each humanoid state-change method fills it the same way. It waits briefly via `JustWait`. If the avatar is not driving a robot, it calls `GetComponentInChildren<SimpleMove06_Anims>()` on itself. Otherwise it looks on `controlableRobot`. Then, if the field is non-null, it calls the matching animation method: `Idle`, `Walk`, `Run`, `Fly`, `FlyIdle`, `Sit`, `Swim` or `SwimIdle`. The name `script_00` hides all of that. The vehicle script, by contrast, names its field of the same type `anim06`.

The need is only about naming. I'm renaming the field to `anim06` in the declaration and at every use in these methods. I'm not extracting the repeated lookup into a helper. The methods differ slightly in how they do it. StartIdle, StartWalk, StartRun and StartFly guard the robot branch with `controlableRobot != null`. StartSit, StartSwim and StartSwimIdle use a bare `else` and dereference `controlableRobot` directly. StartFlyIdle re-finds the robot by the "myRobot" tag and falls back to the avatar's own component. Folding these together would quietly change behaviour in the unguarded branches. A pure rename keeps every branch as it is. Any consolidation should be a separate, deliberate change.

The rename has to be complete within the file. The field is private, so outside scripts cannot reference it by name. That makes this the only file that needs to change for the rename itself. I still want to search the file for any other `script_00` uses beyond the Start* methods, probably none, before I finish. The same search also rules out another member already called `anim06` that would collide. If anything reaches the field by string or reflection it would break, but that seems unlikely for a private field, and I'll check.

Other scripts get the same kind of cleanup, and none of it changes logic. `pas`/`pa` become `passengers`/`passenger` in the teleport and URL scripts. The wave scroller's misnamed `position` vector becomes `waveAndDistance`. In the vehicle script, `camera_01`/`scrpt` become `cam`/`wowCamera`. Those edits live in their own files and don't depend on this one.

Edge cases are the same before and after. When no `SimpleMove06_Anims` exists on the chosen object, the null check still skips the animation call. In StartSit, StartSwim and StartSwimIdle, a null `controlableRobot` while `drivingRobot` is true still throws, exactly as it does now. I'm not touching that here, but it should be looked at separately. The indentation in these methods mixes tabs and spaces. I'll leave it alone so the change reads purely as a rename.

There's no behaviour to assert, so the real check is that the project compiles and play mode acts the same. A quick manual pass should cover switching the avatar through idle, walk, run, fly, fly-idle, sit, swim and swim-idle. I'd do it on foot and while driving a robot, and confirm the right animations play on the right object. If there is an automated test, it would be an edit-mode test that puts a `SimpleMove06_Anims` child under the avatar, triggers each state, and checks the matching method is called. That test would pass both before and after the rename.